A few spots in the portal code draw analyzer or reviewer warnings for redundant constructs: a null-conditional call on a value already checked for null, an interpolated string with no placeholders, and a needless list copy when saving the order. Remove these without changing behavior.

In the Harmony-style prefix, the method already returns early when Instance is null, so the later Instance?.Enter(player, portal) can never take the null branch. The ?. only hides the real guarantee and invites a nullable warning elsewhere, so a plain call is clearer. In the session update, the warning about the animation not being ready after 3 s begins with a $ string that has no placeholders. The dynamic part is joined with +, so the prefix is just a constant, and the $ can go with no change to the message.

When a drag reorders entries, the code writes _order.ToList() to OrderFile. The copy seems pointless if WriteWorldLines only reads its argument, so I pass _order directly. I still need to check that WriteWorldLines accepts that type and does not keep or change the list it gets, since it would now share the live list. Existing behavior should hold: the reorder test should still find the same file contents.